Every test host starts its login server on the same fixed default port. Tests that each spin up servers therefore collide and cannot run side by side. Each host should get its own login port, and the client and resource server should both point at it.

Right now StartServers builds the login server with Servers.DefaultLoginPort. The HTTP port already comes from FreePort(), so it varies per host. The login port is the one fixed value, and it is why two GameHost instances running at once fight over one socket. I'll pick a free port per host alongside HttpPort and pass it to the Servers constructor. Simply changing the server's port would leave the client still dialing the default, so Start has to set GameDefine.Setting_LoginServerPort before constructing the Player. The ResourceServer also needs to know the port, probably because it hands it out to the client. That means a LoginPort property on ResourceServer, which lives in another file.

One catch: GameDefine.Setting_LoginServerPort looks like a static. If so, hosts running in parallel within one process could overwrite each other's value. That still needs a look. FreePort also has a small race between picking a port and binding it. A test should start two hosts at once and confirm that both players log in to their own server.